When a property list is written out as text and read back, any property that has its own display text comes back under that display text, not its name, so its value can't be found by name afterwards. For example, an archived plant's "Erstellt" and "Letzte Änderung" dates in the restore list are affected. Both name and display text should survive the round trip.

Today ToStrList writes each property as the display text (Bezeichnung), or the name if that is empty, followed by " = " and the value. The reading constructor, SaPropertyList(text, separator), takes everything before the "=" as the name. So for any property that has a Bezeichnung, the name is lost on the way through, and anything that later looks it up by name misses it. Writing only the name would fix the lookup but drop the display text. So I write "name (display text) = value", and keep plain "name = value" when the display text is empty or equals the name.

The reader then has to change with it. If the part before "=" contains " (" after its first character and ends with ")", it splits that into name and Bezeichnung. Otherwise the whole part stays the name. A name that itself contains " (" and ends with ")" would be misread, and a display text containing "=" probably cuts the line early. Both need a look. The constructor's doc comment needs the new form too.

A test should restore an archived plant whose created and changed dates are set, and pin that the restore list's row shows exactly those two values.